In the exam save logic, the year, class and subject ID variables are declared before the duplicate-exam check, even though nothing uses them until after it. Declare them where they are first needed, so the save method reads in order and its ID-resolution step is grouped together. Behaviour should not change.

In the save path, the method works out examType, then declares yearId, classId and subjectId and sets them to zero. It then asks _examRepository.ExistsAsync whether an exam with the same school, year, name, class, subject, examType and _editingExamId already exists, and returns early if one does. None of the three IDs feeds that check. They are filled only later, in the _schoolId >= 5000 branch through GetOrCreateMasterIdAsync, and probably also in a branch after it. Declaring them early separates them from where they are used and makes a reader wonder whether the duplicate check relies on them.

I am moving the single declaration to just after the early return, right before the branch that fills the IDs. The initial values stay at zero, so any path that does not assign one of them behaves exactly as before. This is a pure move with no change in behaviour. Existing save and duplicate-rejection tests should still pass as they are.